The API helper code carries needless clutter. It builds temporary strings only to return them on the next line, and it downcasts exceptions only to read Message, which every exception already has. It should be tidied so it is easier to read and maintain, with behaviour left unchanged.

In the encoding helper I assign Convert.ToBase64String's result to a local and return it on the next line. The decoding helper builds a new String from the decoded chars into a local and then returns it. In the exception-message routine, the IPWorksException and TBException branches each cast ex with "as" into a typed local just to read Message. That property sits on the base Exception, so reading ex.Message gives the same text. Message is not virtual-hidden, so there is no edge case where the cast changes the result. I keep the separate "is" branches rather than merging them with the fallback. The else branch may format messages differently, and it is unclear whether that matters.

This fits a wider cleanup elsewhere: dropping two unused posts lists, an unused MediaInfo local, a redundant ToString on OuterXml, and "== true" on a bool. The risk is low. Existing tests should confirm that round-trip encode and decode output and the returned exception messages stay identical.